In the menu-jump handling of HKEventSystem, several locals have misleading numbered names. chapterWindow1 and chapterWindow3 actually hold an HKChapterWindowManager, and in one case sit right beside a GameObject that is also called chapterWindow. chapterWindow2 holds an HKBranchInstanceWindow, which has nothing to do with chapters. Anyone reading or extending this switch has to stop and work out what each variable really is. The names should say what they hold. Behaviour must stay exactly the same.

Three switch cases in HKEventSystem share a naming problem. Two of them fetch the WorldMap window through HKUIManager.GetWindow, get HKWorldWindowManager from it, and read its m_chapterWindowManager. If that manager is not null, they call SelectDifficulty with false in one case and true in the other. The third case opens BranchInstanceWindow and calls JumpPageByInstanceId with data.taskDailyData.model.done_value. The locals are named chapterWindow1, chapterWindow3 and chapterWindow2. The numbers mean nothing, and the names are wrong about the types. The second case is the worst: the GameObject is already called chapterWindow, so chapterWindow3 reads like a sibling window rather than the manager taken from it.

I'll name the two manager locals chapterManager. Each one is declared inside its own case's if-block, so reusing the same name should not clash, and it makes clear that the two cases do the same thing. The branch instance component becomes branchWindow. I'm keeping the name chapterWindow for the GameObject in the second case. That name is declared at case level, and renaming it would widen the change beyond what is needed. The code around it also probably reuses that name in other cases, which still needs a look before touching it.

Nothing about behaviour changes. The null checks, the SelectDifficulty arguments and the JumpPageByInstanceId call all stay as they are. So does the existing lack of a null check on the result of GetComponent for HKBranchInstanceWindow. No other file refers to these locals. A quick check is that the project still compiles, and that jumping to the normal map, the elite map and a branch instance each still lands on the same page as before.